The class summary on the game tests says fights last "a few dozen rounds at most", but fights can run to about a hundred rounds. The comment should state the real length, and the end-of-game test should be easier to read while behaving exactly as before.

The summary justifies why Fight types many moves: every fight must end before the typed input runs out, and one leftover line answers "press anykey". It says fights last a few dozen rounds, which understates them. Fights can last about a hundred rounds, so the comment needs that figure. Otherwise a later reader might cut the input to match the smaller number and get fights that stall for lack of moves.

In GameEndsWhenAHealthFallsToZeroWithTheResult, the input string is built inline inside the loop on every game. It is the same each time: "F\nMe\nS\n\n" followed by "P\nY\nFL\n" repeated 2000 times. I will build it once before the loop as a named local, fightLooking, and pass that to Play. That keeps the call shorter and stops the string being rebuilt up to 50 times. The input and the assertions stay the same, so the test still checks that each result is one of "You win", "you lost" or "drawn", and it still loops until both wins are seen.